Comparing entries by class handles a missing class badly. When only one side has no class, neither counts as bigger, so the ordering is inconsistent. A value should rank above a missing class, and two missing classes should still compare equal.

Right now IsBiggerClass returns true only when both classPart values are present and a's is greater. If either side is null, it returns false. So for a null and a value, each side reports "not bigger" against the other. The class case in the comparison even documents this: two nulls are equal, and a null against a value gives -1 both ways. That breaks antisymmetry, and any sort that relies on it can put mixed entries in any order. I want a present value to beat a null. So IsBiggerClass should return true when a has a value and b either has none or has a smaller one. A null a stays never bigger.

The equality branch, classPart == other.classPart, already makes two nulls equal, so that part holds. The class case probably reaches the rest of its result through IsBiggerClass, but I still need to check that its non-equal path returns 1 when this side is bigger. I also need to update its comment to match. Tests should cover value vs null giving 1, null vs value giving -1, null vs null giving 0, and ordinary value comparisons staying unchanged.